The spin animator's public "is animating" property is exposed with the f_ prefix, which this codebase uses for private fields. Callers such as the demo program and the tests read it as if it were a field. The public name should be conventional, with the f_ form kept for the private backing field.

Right now ISpinAnimator declares its read-only property as f_isAnimatingSpin. ClassicSpinAnimator implements it over a private field named f_isAnimatingSpinValue, and its private setter is called from the constructor, from animateSpin, and from the end handler. Elsewhere in the class, private state such as f_onAnimationEnd, f_reelSystem and f_reelMoveChains carries the f_ prefix, while the public onAnimationEnd does not. The odd one out is the public property, which probably explains the awkward "Value" suffix on its backing field.

I'm renaming the interface member to isAnimatingSpin and renaming the backing field to f_isAnimatingSpin, which matches how onAnimationEnd is laid out. The internal writes now go through isAnimatingSpin. Only the name changes: the property stays read-only to outside callers, it is still cleared before the reset and the callback, and what it reports does not change. The demo's mid-spin print and its while loop both need the new name. The test checks that the flag is true at 0.5 seconds and false after the end, so only its property reads change; its assertions stay as they are. Any other implementers or callers need a look.